For ordinary users (neither administrator nor developer), wiki search judges each page's visibility by its direct parent only. Permissions set on a grandparent or any higher page are not taken into account. Search results should respect permissions along a page's whole ancestor chain.

For non-admin, non-developer users, the search builds allWiki as an AsNoTracking query with Include(w => w.Parent) and passes it to GetAuthorizedWikiItemIds. That helper probably walks Parent upward to check ancestor permissions. With no tracking and a single Include, only the first level is materialized, so Parent.Parent is null and the walk stops early. An Include cannot follow a hierarchy of arbitrary depth. A recursive SQL query or a query per level would work but is heavier to write. I will instead call Context.WikiItems.LoadAsync() to load every item tracked, then run the search tracked. EF's relationship fixup then links each result's full Parent chain to the loaded entities. This includes deleted or inactive ancestors, so their permissions still count.

The cost is loading the whole wiki table on each search by a non-admin, non-developer user. That seems acceptable for now. The final wikiQuery still filters by permittedWikiItemIds with AsNoTracking, so the returned items are unchanged in form. A test should use a page at least three levels deep, put a permission only on its top ancestor, and check search results for a user who lacks that permission and for one who has it.